The MCP command and action code carries redundant casts: `spline.Spline` is cast to `NorraNia.Splines.Spline` and nullable ternaries carry explicit `(bool?)`/`(int?)` casts. This is noise that hides intent and draws compiler/IDE hints. Remove it, with no change in behaviour.

In this command, the code that applies spline state and the `State.Of` factory both cast `spline.Spline` to `NorraNia.Splines.Spline` before reading or writing `Reverse`. Elsewhere, `((FixturePatchSpline)el).Spline?.Reverse` compiles with no cast, so the property's static type probably already exposes `Reverse`, and the cast is a no-op. Similar leftovers sit in the actions code: `(bool?)null`/`(int?)null` in conditionals, a `(bool?) true`, and casts on `p.leaf` to `INamedObject` and on `effect.PropertyManager` to `PropertyManager`. Target-typed conditionals on the nullable left side make the nullable casts unnecessary.

I'll drop these casts rather than add local aliases or helper accessors. The null-conditional in `State.Of` stays, so a spline with no curve still reads as not reversed. The null check before the Reverse flip and the call to `UpdateAll` stay as they are. Behaviour must not change. Existing tests for spline state round-tripping and fixture listing should still pass, including a case with a null `Spline`.